The marker data-access code no longer lines up with the shared enum definitions it depends on. It refers to MarkerLoadInfo members and to a DistanceUnitTypes base-pair member by names that do not match the current definitions, so it probably fails to build. Neighbouring code in the solution has the same mismatch for strand, frame-phase and abutting-exon values, and for some named arguments. I want the marker loading and range-lookup code to use the current names so the solution builds again. Loading behaviour and mapping-range results must stay exactly as they are today.

PopulateMarkerDetails returns early when the marker id is invalid or when nothing is requested. After that it gates each section with a bitwise test on infoToLoad: basic marker row, qualifiers, names, and then mapping. The bulk loader further down skips the per-marker populate call when nothing is requested. The track range query adds 1 to both the start and end bind values when the distance unit is base pairs. All of these refer to enum members by names (Nothing, Marker, Qualifier, Name, Mapping, Bp) that probably no longer match what MarkerLoadInfo and DistanceUnitTypes define. The unknown-unit member elsewhere is spelled UNKNOWN_DU, which suggests the base-pair member now follows the same _DU pattern.

The cause is a naming mismatch, not a logic fault, so the fix is to change the references: None, BasicDetails, MarkerQualifiers, MarkerNames, MappingDetails and BP_DU. I could add obsolete aliases to the enums to keep the old spellings compiling. For MarkerLoadInfo that would put duplicate values into a flags enum, and anything that prints or parses member names would get ambiguous. Two names for one concept is the confusion the renaming is meant to remove, so I will update the call sites.

The details to keep intact are the semantics. The `& ... > 0` checks only work if each renamed member keeps its own single bit, and None keeps the zero value that the early return and the bulk-loop guard depend on. I still need to confirm that in the enum definition rather than assume it. The early return that happens before the mapping block stays as it is. The +1 base-pair adjustment has to apply to BP_DU exactly as it did for the old member, and to no other unit.

The same sweep has to reach other files. The GFF parser's strand checks become Positive and Negative. Its phase cases become Offset1 and Offset2, and the abutting-exon case that raises a warning becomes Error. Location-text helpers should call Maps.ToString directly. The export code's named arguments become seqTypes and distinctNamesOnly. MarkerIntervalModel's score parameter gets a null default so callers can leave it out. Beyond those, I still need to search the rest of the solution for leftover old member names.

Tests should pin down three things. Passing None returns the details untouched without touching the database. Each single flag fills only its own section, and the full set fills all of them. A base-pair range lookup still shifts both bounds by one, while other units do not. If there are parser tests, I should rerun them to confirm that plus-strand CDS trimming for offset phases gives the same coordinates as before.